When the client is online, the taxpayer's service packages come from the server. When it is offline, the main window has nothing to show, unless those packages were saved to the local taxpayer list and read back from it. I want a test that proves this round trip works. Tests that write to the local list must also not leak state into each other.

The server job test calls `CheckNsrInfo` for the seed taxpayer and checks that two package rows come back. It never checks that the result can be kept locally. Setup only deletes the serial number file. `Dispose` deletes that file and restores `NsrSerialNumber`. To cover the offline path, I'll build an `NsrManage`. I register the taxpayer with `AddNsr`, store the server's act, creat, commit and package table with `UpdateNsrPkgInfo`, then read them back with `ReadNsrPkgInfo`. I'll assert the `HP_PKGMC` values in order, "基础服务包" then "VIP服务包", so both content and ordering are pinned. The `Cast`/`Select` query needs System.Linq, so I should confirm the using is present.

Writing taxpayer data touches `NsrRegFile` and probably the cached `ClientConstant.Nsrlist`. Leftovers from one run could make the next read pass for the wrong reason. So cleanup must delete that file and null the cache as well. It has to run both before and after each test. Rather than copy the same lines into the constructor, the constructor simply calls `Dispose`. Restoring `_OldSerials` at start is harmless because it is already the current value.